Every test class that scores a finished hand sets up the deal in its own way. EngineTests has a ron-only helper, and YakuTests, WinTests and HandTests each carry a near-copy with small differences. HandTests makes a self-draw by writing the tile straight into the hand and skips the engine's draw step. The 22334m/567p/345s/88s test hand is typed out again in several places. The wanted outcome is one way to deal seat 1 a hand, with or without calls, and score a ron or self-draw on a given tile. The copies should then stop drifting apart, and new scoring tests should be cheap to write.

Today EngineTests has RonOn4m, which deals the fixed 4m hand to a given winner, clears the dora down to East, sets the waits, puts 4m on the next seat's pCODE and calls Compute_Yaku. YakuTests, WinTests and HandTests each have a private Win or Ron that repeats that sequence with their own twists. YakuTests draws through Yama and pTumo and forces NokoriHai. WinTests sets Allow_Atoduke and seeds an East in Hou[1]. HandTests handles calls by clearing Menzen, but its self-draw just writes apCODE into TeHai.

I'll put one internal static Win on EngineTests, since the other classes already reach into it for NewHand. It takes oya, hand, kui, tile, a tumo flag and an optional setup action. Seat 1 is always the winner and seat 2 the discarder, which is all any caller uses. RonOn4m's winner parameter then disappears and the existing test passes oya directly. Kui support comes from the HandTests and WinTests copies, so Menzen[1] is cleared when calls are given. The self-draw goes through Yama[yC] and pTumo, as in YakuTests, because that exercises the real draw path rather than poking TeHai. The HandTests minipoint test then runs on an actual draw. It still needs to come out as 平和 at 20 fu.

Per-test quirks such as NokoriHai, atoduke and the seeded discard go into the setup callback instead of extra parameters. The callback runs after Set_cPINFO, the waits and the winning tile are in place, and just before scoring. This ordering matters for WinTests. Its old helper set Allow_Atoduke before Tumikomi and AI_SetWaitHaiList, so I should check that the wait list doesn't depend on the rule. Otherwise the flag has to move ahead of the wait calculation. It also matters for NokoriHai: pTumo probably changes the remaining count, so forcing 0 afterwards is what the 海底 test wants. Hand4m becomes a shared internal array, replacing the literal copies.

The tests to check are all the existing ones: 一盃口 at 3 han and 30 fu for both dealers, 海底 versus 河底, 人和, and the atoduke cases. The HandTests self-draw still needs to give 平和 at 20 fu through the new draw path.